Several files still write types out with their full namespace: the COM exception type in the Windows platform's catch filters, the thread sleep calls, and synchronization and task types in the model, among others. This makes lines long and hard to scan. The wanted outcome is short type names throughout, with behaviour unchanged, so the code reads consistently and is easier to review.

In WindowsPlatform, the two catch filters that swallow shell failures name `System.Runtime.InteropServices.COMException` in full. The eject loop calls `System.Threading.Thread.Sleep(150)` up to 20 times while the drive root still exists. The other files do the same kind of thing: `System.Threading.Thread.Sleep` in the quit loops in TrayApp, `System.Threading.SynchronizationContext`, `CancellationTokenSource` and `Task` in BackupModel, and `Valnovik.Common` prefixes on `Browser` and `ValnovikDialogs`. Nothing is broken. These spellings are just noisy and don't match the rest of the code, which uses short names.

I'll shorten them to `COMException` and `Thread`. `Microsoft.CSharp.RuntimeBinder.RuntimeBinderException` stays fully qualified here. For the short names to resolve, the right namespaces have to be imported, either in each file or as global usings in the project. I still need to check which is in place. I also need to make sure `Thread` and `Task` don't clash with any other type of the same name in scope. A WinForms file can pick up an ambiguity through `System.Windows.Forms` imports, so TrayApp's `IWin32Window` needs a look. Behaviour must stay the same, so the checks are that the build compiles without ambiguity errors and that the eject and matching paths still return false on COM failures.